The main player's VIP level never changes. When the server sends a new VIP value, the level stays wherever it was, so anything that depends on VIP level is wrong. The level should follow the value, using the VIP level table the game ships with.

Right now MyVip.SetData only stores the value in vipValue and leaves vipLV alone, because nothing turns a value into a level. I want the table to live as an XML file under StreamingAssets, VipConfig.xml. Each Vip entry carries a Level and a Value attribute. I'll read it lazily the first time SetData runs, through MyXML.LoadXml, and keep it in a static field. If the load returns null, I'll fall back to an empty config so the call never throws. With an empty table the level is then 0. Whether the second argument to LoadXml (true) does what I need for a StreamingAssets path still needs a look.

I won't assume the entries are sorted. I reset vipLV to 0 and take the highest Level whose Value the new value reaches, with the comparison being >=. A value below every threshold gives 0.

Tests should cover these cases:
- a value exactly on a threshold takes that level
- a value just under it does not
- an unordered table still gives the highest qualifying level
- a missing file gives 0